This form has two problems. First, when an invoice is deleted, the code that checks its accounting voucher finds the voucher lines by the table name and row id that created them. That lookup can return the wrong set of lines, or miss lines that belong to the voucher header linked to the invoice. That matters because the check against deleting a voucher in the "دائم" state must read the right voucher.

Second, the edit path checks the purchase-invoice edit permission, while double-click checks this form's own edit permission. A user's rights should decide access the same way on both paths.

Right now the delete path loads voucher lines from tbl_S2 joined to tbl_S1. It filters on Created_By_Tb_N_S2 equal to N'tbl_BAm_D_Nz_Ma' and Created_By_Tb_I_S2 equal to id, plus the fiscal-year filter on both tables. The result feeds the check that stops deletion when the voucher is "دائم". The creator fields only record which row generated a line. They are not the link to the header. If a voucher's lines were written or changed some other way, the lookup can miss them or pick up others, so the state check may run on the wrong data.

I'll filter on tbl_S2.ID_tbl_S1 = id_tbl_s1 instead, using the header id already in hand on that path, and keep the ID_tbl_SalMaly conditions and the ordering as they are. This ties the lines directly to the voucher whose Vazyat_S1 is tested. I could add a second condition on the creator columns, but that would reintroduce the same fragility. I still need to confirm that id_tbl_s1 is always set before this query runs. If it is zero or missing, the query returns nothing and the "دائم" guard quietly passes, so that case needs a look.

On the edit path, the code passes "itmFactor_Kharid_Edit" to userr_class.GetUserPermission. That key belongs to purchase invoices. The existing comment already says this key differs from the double-click one. I'll switch it to "itmAm_BD_Save_Edit" and rewrite the comment so it says both paths now check the same key. The warning message shown when dAccess is null stays the same. I should still confirm that "itmAm_BD_Save_Edit" is the key the double-click handler actually checks and that it is a defined permission.

Tests should cover three things. A user with edit rights for this form but not for purchase invoices can edit from both paths, and a user without those rights is refused on both. Deleting an invoice whose linked voucher is "دائم" is blocked. Deleting one whose voucher is not permanent finds exactly that header's lines, within the current fiscal year.